Save As misbehaves in two ways. It refuses with an "already exists" error when a folder of the same name exists in the working directory, even though the chosen location is free. After a successful save, the app keeps treating the old project as the open one. Save As should check the real target and then switch to the new copy.

Today the existence check in the Save As path calls Directory.Exists on szProjectFullName alone. That bare name resolves against the process working directory, not szProjectDirectory. The check can therefore reject a free destination, or let one through that already holds a folder of that name. I'll combine szProjectDirectory with szProjectFullName before testing, which is the same path szProjectPath is built from inside the branch. That keeps the check and the write pointed at one location.

The second problem is after the copy. ProcProjectSave runs while _dataManager.ProjectStartupPath and ProjectName still point at the old project, so the edits go there and not into the new copy. I'll set both to the new location and name first. I'll also add the new .prj to the recent list through InsertRecentProject and refresh the title with LanguageConvert_MainForm_Hook_2(true). oldPath is computed before the check and isn't affected. A test should confirm that Save As into an empty folder succeeds even when the working directory contains a folder with the same name. It should also confirm that edits land in the new copy, the old project stays untouched, and the recent list and title show the new path.